In the matrix view, the toolbar buttons and the "..." buttons next to the criteria do nothing when clicked. These include refresh, back and forward, fix tree position, delete and remove node, swap axes, and hide or show settings. The "..." buttons cover row and column element type, row and column range, and the relation/dependency criteria. Users cannot change criteria or work with the tree from the view at all. Every one of these buttons should run its existing action on click, so the matrix can be configured and refreshed from its own UI again.

The matrix view model already has handlers for each of these actions: SelectRowElementType, SelectColElementType, SelectRowRange, SelectColRange, DependencyCriteriaJudgment, LoadDataSource, btnDoBack_ItemClick, btnDoForward_ItemClick, OnFixTreePosition, OnDeleteTreeNodeCommand, OnRemoveTreeNodeCommand, OnChangeAxesCommand, OnHideScCommand and OnShowScCommand. The commands the view binds, though, are mostly declared private: RelationDataCommand, the row and column element type and range commands, RefreshCommand, FixTreePositionCommand, DeleteTreeNodeCommand, RemoveTreeNodeCommand, ChangeAxesCommand, HideSetCommand and ShowSetCommand. A binding cannot reach a private property, so those buttons bind to nothing. Even DoBackCommand and DoForwardCommand, which are public, appear never to be assigned in this class, so they probably resolve to null. Either way a click has no effect, and the handlers are never reached.

Two things have to change. First, the bound properties have to become public. Second, each one needs a real ReactiveCommand wired to its handler. The handlers all take no arguments and return nothing, so ReactiveCommand.Create with the method group fits each one directly. I am putting the assignments in a parameterless constructor. The commands then exist before the view's DataContext is set and the bindings first read them. Assigning them later, in Load for instance, would leave the first read null. The setters don't raise change notification, so a binding that had already read null would never see the update. I am keeping the setters as they are, since nothing replaces the commands after construction.

I could have used event handlers in the view's code-behind calling the view model methods directly. The method names btnDoBack_ItemClick and btnDoForward_ItemClick even suggest that style. But the view model is already ReactiveUI-based, and the view is written against these command properties. Keeping the logic behind commands also lets it be exercised without a view. ExportCommand is bound nowhere I am touching here. Whether the view needs it wired as well still needs a look.

There are some edge cases. None of these commands gets a canExecute observable, so every button is always enabled. Each handler has to cope with being called when nothing is loaded or selected yet. That is worth checking for the tree node operations and for back/forward at the ends of the history. An exception thrown inside a handler goes to the command's ThrownExceptions stream, and unobserved it reaches ReactiveUI's default handler and likely crashes. I am not adding handling for that now, but it is a reason to check the handlers' own guards. The commands run synchronously on the calling thread, which for a click is the UI thread. That matches how these handlers were presumably meant to run.

This goes together with other matrix fixes. The hide condition now always sets the per-criterion visibility, so showing settings reveals the criteria rows. The row and column gathering now drops nodes removed from the view. Relation filtering now counts both ends of each relation. Wiring ShowSetCommand and HideSetCommand is what makes the first of these reachable from the UI. The property names the view binds should match these names exactly, so the view markup needs a check.

A test should build the view model and assert that every one of these commands is non-null and publicly readable. It should also execute a few of them, for example RefreshCommand and ShowSetCommand, and confirm the matching handler's effect, such as the criteria visibility flags after showing settings.